Starting a new game in Hard Core mode, or with "start over" (NewGameNormalAgain), wipes all saved data, including the player's chosen language. The next level then opens with no language stored. The player's language choice should survive these new games, as it does for a normal new game, both on Switch and on other platforms.

Today both `NewGameHardCore` methods (in `MenuSystem` and in `ButtonManager`) and `ButtonManager.NewGameNormalAgain` do the same steps. They call DeleteAll on `SaveManager` when `_gm.nintendoSwitch` is set, or on `PlayerPrefs` otherwise. They set `isComingFromMenu`, `hasSavedGame` and `hardmode`, then load the level. None of them writes "Language" back, and their doc comments say so openly. The key stays absent after the wipe. Nothing reads the current language back before DeleteAll, but the `eng`/`jap`/`spa`/`fra` flags in each class still hold the choice. So after `LoadScene` I call the matching `LanguageX` method, which re-stores it in the right backend.

Capturing the int before the wipe and restoring it would also work. But reusing the language methods keeps these paths matched to the comment's reference to `NewGameNormal`, and the methods already know which store to use. `MenuSystem` checks all four flags. `ButtonManager` uses an if/else chain over English, Japanese and Spanish. The doc comments need rewording too.

The test should be a theory over `nintendoSwitch` true and false. It picks French, Japanese and then Spanish, then starts hardcore from each class and start-over from `ButtonManager`. After a frame it should assert the scene is "2.Level" and that the stored Language is 3, 1 and then 2. It should read `SaveManager` or `PlayerPrefs` depending on the platform, and check that there are no host errors.